Two problems in the picture handling need fixing. When a picture is loaded from a file and reading it fails, the file can stay open and locked. When a selection is dragged up or to the left, its normalisation leaves the far corner wrong. Running the calculation a second time, for example when the selection is copied, then gives a different and usually empty rectangle. Dragging from bottom-right to top-left should select the same rectangle as the opposite drag, and copying should return that size. Loading should always release the file.

In the load routine I open a FileStream on pFileName, switch the PictureBox to AutoSize if needed, and call Image.FromStream. Only after that do I call fs.Close(). If FromStream throws, for example on a corrupt or non-image file, Close is never reached and the handle stays open. The user can't then replace or delete that file. Wrapping the stream in a using block closes it on both the normal and the failing path. A try/finally would do the same, but using is shorter and the intent is clearer.

I want the copy into mOriginalBitmap to happen inside that block. That way the image returned by FromStream is copied into a fresh Bitmap while the stream is still open. The Tag assignment moves inside too, so the order of those steps stays as it is. Setting mCurrentBitmap from mOriginalBitmap remains after the block, unchanged.

The selection code computes m_OldWidth and m_OldHeight as absolute differences. When m_NewX < m_OldX it moves m_OldX down to m_NewX, and it does the same for Y. But m_NewX still holds the smaller value, so afterwards both corners sit at the same X. The first run reports the right rectangle. Any later run sees zero width and height, so a copy after a reversed drag comes out wrong. The fix is to move the far corner with the origin: m_NewX becomes m_OldX + m_OldWidth, and likewise m_NewY. The stored state then describes the normalised rectangle, and the calculation gives the same answer every time it runs. For forward drags, and where the two points are equal, the branches don't run and nothing changes. Callers that read m_NewX or m_NewY after normalising will now see the far corner. That is probably what they expect, but I should check them.

For tests, a drag from (110,60) back to (10,10) should report X 10, Y 10, width 100 and height 50. A following Copy should return a 100 by 50 bitmap, which shows the second run agrees. For loading, I can save a small PNG to a temp path, load it and check a known pixel. Deleting the file afterwards shows the handle was released.